In the fight screen, the weapon-switch button is created but does nothing when tapped. The player cannot swap between weapon A and weapon B mid-fight. The switch tutorial step therefore never closes, and switch counts are never recorded. Tapping the button should swap the equipped and prepared weapons of the selected hero, count the switch and finish the switch tutorial.

Today UIGameManager instantiates m_changeEquipPerfab and touches only its "Active" child. The UIButton on it gets no target object and no method, so a tap has nowhere to go. I can wire it the way UIButton expects, with scriptWithMethodToInvoke set to this and methodToInvoke naming a public method on the manager. That method has to find the weapon for the current character type, meaning the entry in DataCache.m_stringWeapon whose equip status is Prepared. It then passes that weapon to the hero's Actor.ChangeEquip with EquipEnum.Weapon, which probably also swaps Equipped and Prepared in the save. After that it bumps LevelInfo.Active.m_switchWeaponTime and ends Tutorial_Switch if a TutorialManager is active.

One edge case needs a look. If no weapon is Prepared, Find returns null, and it is unclear how ChangeEquip treats that. Tests should press ChangeEquip in wave 2 to close the switch tutorial. They should also check that after a switch the save shows weapon B as Equipped ("2").